When I change the package or collection selection while an asset query is already running, the content browser keeps querying the old selection. A new query should start again from whatever is selected now. A query that was restarted and is still waiting to begin should keep its data.

Today StartAssetQuery only builds a fresh CachedQueryDataType, with the selected shared collection names and the rest of the selection, when CachedQueryData.get() is null. If cached data is already present, it is reused. That is right for a restarted query waiting in the StartNewQuery state. It is wrong when a query is already in progress, because that query's data is still cached and the new selection is ignored. The fix is to look at QueryEngineState as well: rebuild when there is no cached data, or when the state is anything other than EContentBrowserQueryState.StartNewQuery. Only a pending restart keeps what it holds. I also update the doc comment to say this.

I'd rather key on the state than clear the cache on every selection change, because clearing would also throw away the data of a restarted query. A test should change the selection while a query runs and check that the next Tick uses the new names. It should also check that a pending restart keeps its original data. I am also narrowing the AssetView command-binding cleanup so it removes only ObjectFactoryCommands bindings, though that is separate from the query change.